Callers of SqlHelper.AddSqlInClause each name the "precede with AND" option differently: prependKeyWord, addAnd/addWhere, includeAnd, precededByAnd, includeCommaPrefix. SqlHelper is being unified on a single option name. The product find filter's call needs to match, so the project compiles and every caller reads the same way.

The product-set filter opens a subquery on ProductGroupXRef by hand. The command text is already inside a WHERE and ends with "Where ". It then calls AddSqlInClause with prependKeyWord: false so that nothing is written before the IN test, and closes the two parentheses afterwards. The new SqlHelper settles on prependAnd as the parameter name. Other callers are moving to prependAnd: true or false in the same way, and the old named argument will no longer bind. So this call has to use prependAnd: false. That keeps the same meaning: no leading AND, because the clause comes straight after "Where ".

The simplest choice is to rename the named argument and keep the value. I won't add an overload that accepts the old name, because that would keep the naming split alive. A test should check that with ProductSets populated, the generated SQL has no "Where and" and the parentheses balance. It should also cover the FilterActive behaviour.